The text label's mesh-building code keeps its horizontal pen position in a local called `left2`. The name reads as a stray copy of `left`, which the same code also uses, so the layout logic is hard to follow. The variable should have a name that says it is the running x offset where each glyph is appended. Behaviour must not change.

At the moment `left2` starts from an offset set by `alignment`. For Left it is `-left * _scale.x`, for Right it is `-right * _scale.x`, and otherwise it centres on the midpoint of `left` and `right`. In the glyph loop it is passed to `AppendSprite` with `extra.x` added, then advanced by `c.width * _scale.x` for every glyph, whitespace included. The trouble is the name: beside `left` and `right`, `left2` looks like a second left bound, not a cursor that moves. I'm renaming it to `textappend`, which ties it to the append step it drives. This is the same kind of cleanup being done elsewhere, where unclear locals are renamed, such as `previews` to `previous`.

It is a pure rename, so every reference has to change together: the declaration, the three switch branches, the `AppendSprite` argument and the increment. I leave the arithmetic, the centring comment and the whitespace skip as they are. Any existing rendering test, or a check of vertex positions for the left, right and centre alignments, should give identical results before and after.